Several small problems in the app's info and shutdown code need fixing. The ILANG parameter reports the user's UI language instead of the installer language. Shutdown throws when preferences failed to initialize. The UAC prompt handler is never detached. Asking for About while it is already open does not bring that window forward.

Right now the info builder reads the installer language into szBuild from the machine-scope "LangID" registry value, but then passes cult.ThreeLetterWindowsLanguageName for ILANG. That is the same value as ULANG, so the two parameters can never differ. I'll pass szBuild for ILANG. A test should check that ILANG matches the registry value and does not fall back to the culture name.

In shutdown, the comment already admits that _contextmenu.Dispose() throws when ContextMenuRALRALOR was never created because preferences failed to initialize. A null check is enough, and I'd rather keep the rest of the teardown than wrap it in a try. Next to it, I'll unsubscribe UACPromptHandler from melbeRel.DTuneService.UACPrompted. It was probably subscribed during startup, and leaving it attached keeps this object reachable and may fire after disposal. I should confirm that the subscription uses the same delegate type, so the removal actually matches.

For the About box, the existing instance is reused until Closed, but BringIntoView does not put a Window in front. Activate does, and it still goes through Execute.OnUI. Shutting down with preferences failed should be tested so that it no longer throws.